Clicking "Clear Screen" in the chem designer menu and "Quit Program" in the main menu does nothing. Clear Screen should empty the current drawing, both the shapes on the designer tab and the stored items behind them. Quit should close the main window. Both need tests so they do not silently stop working again.

The click handlers ClearScreenToolStripMenuItems1_Click and QuitProgramToolStripMenuItem_Click exist on MainForm. They call clearchemdesign() and Me.Close(). But neither has a Handles clause, so nothing wires them to their menu items, and PerformClick on either item does nothing. I could add AddHandler calls in the constructor or designer code. Adding Handles to each method matches how VB event wiring normally looks and keeps each method next to its event. I should probably check that no other code wires these handlers already, or a click would run twice.

The chem designer test draws one line by clicking through the Structures menu and the Line tool, then pressing at two points. It checks that the tab gained one control and that arrchemdesgcitem holds one entry. After Clear Screen it expects the original control count and empty arrchemdesitem and arrchemdesgcitem. For Quit, the window is shared by the other tests, so the test hooks FormClosing. It records that the close was not already cancelled, cancels it so the form survives, then unhooks.